The shared VariableName constants misspell the default TCP port name as "TPC", and an "EventViewer" comment is misspelled too. Anyone looking for the TCP port default has to know about the typo. Correct both spellings everywhere they are used, with no change in behaviour.

VariableName defines DEFAULT_HTTPS_PORT next to DEFAULT_TPC_PORT, with the letters of the second one swapped. The value 8351 is fine. A second VariableName class in the same namespace, probably belonging to another project, has the same typo. The setup form code reads DEFAULT_TPC_PORT as the fallback when txtTCPPort is empty, fails to parse, or parses to 0. I'm renaming the constant to DEFAULT_TCP_PORT in both classes and updating that call site. I'll also fix the "EventVeiwer" comment above EVENT_VIEWER_SOURCE while I'm here.

A deprecated alias under the old name would leave the misspelling around, and these constants are internal setup code, so a plain rename is cleaner. The compiler will flag any reference I miss. I'll still search the whole solution for DEFAULT_TPC_PORT, because other files may use it. Since the value stays 8351, a test only needs to confirm that an empty or zero TCP port still falls back to the same number.